In the section 3.1 (real estate) printing class, the header, footer and row-span helper methods build their HTML in a local variable named PrintResult. That PascalCase name reads like a property or class member, not a local string, which makes these methods harder to follow and easy to misread. Please give these locals clear camelCase names that say what they hold. The generated HTML must stay exactly the same, including whitespace, comments and the page-break row-span handling, because the printed report layout depends on it.

Right now GetHeader, CheckRowSpan and GetFooter each declare a local string called PrintResult. They start it empty and append fragments to it. GetHeader writes the "header part3.1" comment, calls CheckRowSpan(true) when IsFirst is false, then adds the centred div, the "Раздел 3" and "3.1. Недвижимое имущество" headings, opens the table, and writes two header rows of six cells sized from width. GetFooter closes the table and div and adds the footer comment. CheckRowSpan appends whatever SetRowSpan returns when NeedSetRowSpan is set, first decrementing count_row_span if the flag is true, and then clears NeedSetRowSpan.

The trouble is only the name. In C#, PascalCase usually marks members, so a reader who sees PrintResult inside a method may go looking for a field or property of that name and wonder whether the method changes shared state. Before I rename anything I need to check whether the class or a base type really has a member called PrintResult. If it does, the locals currently shadow it, and that is one more reason to rename them. If it does not, the rename is purely for readability.

I'll call the local html in GetHeader and GetFooter, because there it is plainly a block of markup. In CheckRowSpan I'll use result instead. That method returns a fragment produced by SetRowSpan, and what it holds depends on SetRowSpan, not on this method, so html would claim more than I know. I considered pulling out a shared helper or switching to a StringBuilder, since the long run of += calls hints at both. I'm not doing either here. The request is for a naming change with identical output, and changing how the string is built would widen the review without being asked for.

The rename has to be complete within each method, and every declaration and use must change together so the code still compiles. I also need to confirm that neither html nor result clashes with an existing field, parameter or property in this class. If one does, the new local would shadow it, and a later edit could mix up the two. I'm leaving the SetRowSpan(result, LastRowSpanId, count_row_span) call exactly as it is, including passing the still-empty string as its first argument. Whether that argument is needed is a separate question for another change. The "Countinue" literal passed to GetContinueSectionTop and all the td widths and texts stay untouched, because those are output, not naming.

The order of side effects must not change. CheckRowSpan(true) must still run before the heading div when IsFirst is false, and IsFirst must still be set to true at the end of GetHeader. The decrement of count_row_span and the reset of NeedSetRowSpan must also stay where they are. Since I'm only renaming locals, none of that moves. Nothing outside these methods refers to their locals, so no callers need updating.

A test should compare the exact strings returned by GetHeader and GetFooter, before and after, for a given width. It should cover both IsFirst true and IsFirst false with NeedSetRowSpan set. In the second case it should also confirm that count_row_span is decremented by one and NeedSetRowSpan ends up false. Byte-for-byte equal output is the whole point of the change.